Under Mono, pressing F1 in the main window does not open the help viewer, for example while the tree view has focus. Users expect F1 to bring up help wherever the focus is in the main window, as it does on Windows.

Today the main form reaches help only through its HelpRequested handler, RFID_Main_HelpRequested. Whether that handler runs depends on the runtime turning F1 into a help request and routing it up from the focused control. Under Mono this probably does not happen when a child such as treeView1 holds the focus, so the key is lost. I could hook HelpRequested on every control, but that is fragile and still relies on the same routing. Instead I will set KeyPreview on the form and add a RFID_Main_KeyDown handler. The form then sees F1 before the focused control does and can open help itself. The handler code belongs in the form's main file.

The handler should react only to F1. It should mark the key handled and suppress it so the child does not act on it too. I still need to check that help cannot open twice on Windows, where HelpRequested may also fire for the same press. The test should send a raw WM_KEYDOWN (0x0100) with Keys.F1 to the tree's WndProc. It should then assert that the help viewer process is started and is cleaned up when the main window closes.